On the zone tab the envelope knobs (the four levels, the four rates and the delay knob) do not work. Turning them leaves the zone's envelope unchanged, so the drawn preview and the written bank image never reflect them. Hovering a knob does not show a formatted level or time, and pressing on the wave view does not preview the sound. Deselecting everything can also silence a sample's own audio. The knobs should store their values, redraw the envelope and show readable values. Pressing and releasing on the wave view should start and stop the preview.

In InitializeComponent only sampleStartKnob and blockSizeKnob subscribe to OnKnobValueChanged. The rate, level and delay knobs get a title, label size and initial value, but no change handler and no format handler. OnKnobValueChanged already has a branch for each of them that writes to this.zone.GetKeyRange() with RenderScope.Both. Nothing ever reaches those branches, so the edits never land in the zone or in the rendered preview. The same is true of the wave view: nothing subscribes to its MouseDown, MouseUp or DoubleClick, so OnPlayStart and OnPlayStop are never reached from the view.

The fix is to wire each envelope knob to OnKnobValueChanged and to the formatter that matches its meaning. The level knobs get FormatLevel, rate1 gets FormatRate, and rate2, rate3 and rate4 get FormatAttackTime, FormatDecayTime and FormatReleaseTime. The delay knob gets only the change handler. I wire the view's MouseDown and MouseUp to OnPlayStart and OnPlayStop, and its DoubleClick to OnActivate. I keep the existing handlers instead of adding new per-knob methods, because the if/else chain in OnKnobValueChanged already encodes each knob-to-field mapping.

While doing this, the editor has to use the current surface of the types it talks to. The view is now WaveformView. Its old setters map to the GridColor, FillColor and LineColor properties and FillEnabled. SetPlaybackData and StopPlayback become SetEnvelope and ClearEnvelope, and Clear becomes ClearWaveform. The key range exposes the Level1 to Level4 and Rate1 to Rate4 properties, and the delay knob maps to Curve. The rate lookup table is now Coefficients, and the loop settings use GetFadeLength and SetFadeLength. The root-key combo now calls SetAmpEnvelope on the sample; that name is unclear for a root key, so the call still needs a look. The button images come from the Icons Load*Bitmap members.

Recalculate has a real bug when there is nothing to render. It calls Array.Clear on renderBuffer in place. The last buffer may be a sample's own data, not a copy, so zeroing it wipes that sample's audio. Assigning a new empty float array keeps the promise that holders of GetRenderBuffer see silence without touching shared data.

Edge cases to keep in mind:
- The formatter that reads Coefficients indexes it directly for any non-zero value, so the table must cover the whole knob range.
- The fade/end link arithmetic depends on C#'s sign-keeping remainder for the green/red colouring. I only rename the calls there and keep the logic as is.
- OnPlayStart and OnPlayStop take plain EventArgs, and they can be attached as MouseEventHandler through delegate contravariance.

A test should press on the view and check that FillEnabled turns on and an envelope buffer exists. It should then set rate1Knob and level1Knob and check three things:
- The envelope buffer length changes.
- The key range's Rate1 holds the value.
- The bank image holds rate1 at 0x1000+39 and the inverted level1, 127 minus the value, at 0x1000+40.

Releasing the mouse should turn FillEnabled off. A second test should check the tooltips: a level of 127 should read as GetText141 with 0, and rate2 at 10 as GetText142 with 2742/44100 seconds. The linked loop end should still move the fade in step.